The JobsDetailsPage code-behind carries using directives for namespaces it no longer uses. Among them are DocMigration, the FormBuilder namespaces and the MigratedController ones. These stale imports tie the page to projects and namespaces it does not need, clutter the file, and get in the way of a clean build of the jobs pages. The page should import only what it actually uses.

JobsDetailsPage derives from JobsBase and implements IDisposable and IAsyncDisposable. Its file imports DocMigration, mibetix.Administration.FormBuilder, mibetix.Administration.FormBuilder.Templates, and two mibetix.web.shared.MigratedController namespaces (Kinetic.Work.jobs and WFXEntities.Administration). As far as I can tell, nothing in the class uses them. Probably some of those namespaces are not referenced by this project at all, which would make the directives break the build rather than just add noise. Sibling pages in the same area are getting the same cleanup. I am only removing directives, not adding aliases or stubs, because nothing in the page depends on those types.

The risk is that some member, or an extension method, quietly resolves through one of these namespaces. I still need to search the page and its .razor markup for types from FormBuilder or MigratedController before dropping them. The check that matters is that the project compiles and the jobs details page still renders and disposes as before.